Building the merged channel/network timeline crashes when a channel's time slice has no network entries. The code that joins a slice onto the previous network record assumes the list it gets back always holds at least one item, so an empty result throws an index-out-of-range error and the whole build is aborted. Channels with gaps in network coverage should be handled without error, and the timeline should still be produced.

In the loop that walks channelTimes and allChannelsNetworksTimes together, each channel slice is passed to FindNetworkListForOneChannelTime. The code then checks whether the first returned entry starts exactly when the previous merged entry ends and has the same ID. If so, it extends that previous entry with UpdateEndTime and drops the first item. This happens in two places: when the channel slice ends before the current network entry starts, and when only the first part of the slice differs. Both places read channelNetworkList[0] with no check that the list has anything in it. When a channel has no network assigned in that window, the lookup probably returns an empty list, and the indexer throws.

The narrowest fix is to add channelNetworkList.Count > 0 to the existing condition in both places. It goes after networkIndex > 0 and before the first index access, so short-circuit evaluation keeps the indexer from running. An empty list then skips the join, which is the right result because there is nothing to join. I could instead make the lookup never return an empty list, but an empty list is a fair answer for "no networks in this window". Code further down may also index the result or insert it, so it still needs a look to confirm it copes with an empty list.

A test should feed a channel slice whose window has no network records. It should assert that no exception is thrown and that the earlier merged entries are unchanged. A second test should confirm that adjacent same-ID entries are still joined when the list is not empty.